The protocol enums, such as EnvType, SkillCostType, CharBagTeamType and SnsGetType, sit in the global namespace. They can collide with same-named types elsewhere in the codebase, and they do not belong to the project's protocol namespace. They are being moved under BrilaLia.Protocol. After the move, every generated message that uses one of them has to keep compiling and behave exactly as before. In particular, CsLogin's Env field must resolve to the relocated EnvType. Nothing about serialization, defaults, hashing or merging may change: messages on the wire must stay byte-for-byte the same.

CsLogin currently names its Env type as global::EnvType everywhere. That covers the property, the backing field env_ with its Dev initializer, the GetHashCode check, the write guard before tag 88, CalculateSize, MergeFrom, and the cast after ReadEnum in case 88. Once EnvType is declared inside BrilaLia.Protocol, none of those references resolve. The global:: alias qualifier forces lookup from the root namespace, so it ignores any using directive in scope. Adding "using BrilaLia.Protocol;" alone would not fix these lines. That is probably why the SkillCostData and SceneObjectDetailContainer files get both the using and fully qualified names.

The simplest consistent fix is to rewrite each reference as global::BrilaLia.Protocol.EnvType. That keeps the generated style, which always qualifies from the root, and avoids ambiguity if another EnvType exists somewhere. I could instead strip the global:: prefix and rely on a using. That mixes styles, though, and brings back exactly the name-clash risk this move is meant to remove. ClientPlatformType and AreaType in the same message stay global:: here, so I leave them alone. Whether they should move too still needs a look, but it is not part of this step.

None of this touches behaviour. Dev is still the default, so an Env equal to Dev is skipped when writing and left out of the hash, and MergeFrom does not copy it. Tag 88 is still written and parsed. The cast from ReadEnum still keeps enum numbers that have no named member. What matters is that the moved EnvType keeps the same member values, Dev especially, so the wire form does not shift. Anything else in the project that refers to EnvType by its global name, including handlers that read CsLogin.Env, must also be updated or given a using, or it will fail to build.

Tests should pin down four things. A CsLogin with Env left at Dev serializes to no bytes for that field, and it parses back as Dev. A non-default Env round-trips under tag 88 and counts toward CalculateSize. MergeFrom from a Dev source leaves the target's Env untouched. An unnamed numeric value read from the wire should survive a parse-and-write round trip. Beyond that, the main check is that the whole protocol assembly compiles with the enums in their new namespace.